When a reporter edits a fault report, only the title can really be changed. The problem description stays as it was. Editing should update the description too, and the report's detail window should show the new text, so the record matches what the customer now says.

Today the report test opens the 编辑报障信息 dialog, fills only the first TextBox with a new title and clicks 保存编辑. It then checks that the detail display starts with the 【已编辑】 marker, the new title and 状态：待处理. Nothing checks the description. So the edit flow can drop or ignore a changed description and the test still passes. The dialog probably needs a second text box for the description. The save path has to carry that value along with the title, and the detail view has to render the stored description, not the original one.

I'll make the test gather every TextBox in the dialog in order. It fills the first with the title and the second with the description. That fixes the order: title first, then description. I'll keep the existing wait on the title line. After it, I'll assert the full opening of the display: the edited title, the status line, a blank line, the new description, another blank line, and the 客户 line. This pins both that the description is saved and where it appears. The enabled-buttons check stays as it is.